Account lookups in this file still call the old `SdlAccount` static class. The purchase-order list fills in account names through it, and goods-received headers load their supplier through it. That class is being renamed to `GarletorAccount` across the codebase. Every caller has to point at the new name, or the project stops compiling and order or supplier details can't be loaded.

This file uses the account helper in two places. The order list loop fills `item.AccountName` from `SdlAccount.GetAccountName(item.AccountID)`. The header loader awaits `SdlAccount.Load(await DB.SQLGetId(SQLdta, 4))` to build `header.Supplier`. The account class is being renamed to `GarletorAccount`, and the other files show the same mechanical swap. In those files `GetName`, `GetAccountName` and `Load`, including the overload that takes a DB and a transaction, keep their signatures. I'm assuming the methods keep the same behaviour and only the type name moves. The returned model still appears as `SdlAccountModel` elsewhere, so only the static helper is renamed.

I'm changing just the type name at each call site and leaving the arguments and surrounding reads alone. `GetAccountName` here is called synchronously and `Load` is awaited with one argument. I keep both forms exactly as they are so the "?" handling and column indices don't shift. I'm not adding a compatibility alias for the old name, because the sweep is meant to remove `SdlAccount` entirely. Any leftover reference should fail to build rather than quietly survive. I still need to search the rest of the project for remaining `SdlAccount.` calls, being careful not to match `SdlAccountModel`. The check is that the solution builds, and that loading an order list and an order header still gives the same account name and supplier as before.